The terminal window's receive and connect code carries leftover clutter that makes it harder to read than it should be. The text-append helper and its delegate use the vague parameter name str1. The serial receive loop keeps a timeout counter that nothing reads and resets a variable it has just set. The TCP connect path copies a constant into a second constant and a flag into a local used once. The network receive loop keeps a buffer variable that only passes a value along. I want this tidied with no change in behaviour, so later fixes start from clearer code.

In the serial receive method, the loop reads whatever BytesToRead reports into packet, sleeps 50 ms, and leaves as soon as a pass reads nothing. Alongside this it keeps receiveTimeoutCount. The counter is reset when data arrives and incremented just before the break. It never affects the loop condition. I still need to confirm that nothing later in the method reads it, but it appears to be dead state. ReadLength is also set to 0 twice in a row before the loop. The whole exit rule comes down to leaving when ReadLength is zero or less. I'll write it as that single condition and drop the counter. That reads more directly than an if/else where one branch only keeps a dead variable up to date.

The connect path declares PORT_NO and then copies it into port. It also stores mClient.Connected in isConnecting, which is used only by the very next if. Using PORT_NO and mClient.Connected directly removes two names without changing what gets evaluated. Connected is read once in either form, right after the wait returns, so the timing doesn't move. The early returns on timeout and on refusal stay exactly as they are, as do the comments that describe them.

In the network receive loop, buf is declared outside the using block and set to null at the top of the try. Its only meaningful use is holding stream.ToArray() for one call to Encoding.ASCII.GetString. I'll check that nothing in the part of the try between those points touches buf. If nothing does, the declaration, the null reset and the assignment can all go, and the ToArray result can be passed straight to the decoder. The pStartPos > 0 guard stays, so an empty read still appends nothing.

Renaming str1 to text affects three places that must stay in step. Those are the SetTxtCallback delegate signature, the SetTxt method with its XML param doc, and the object array passed to BeginInvoke. Delegate parameter names don't affect binding, so callers are unaffected. I'll still update the doc tag so it doesn't point at a name that no longer exists. The BeginInvoke path, which doesn't wait for the append, stays as it is.

No tests should need to change, because behaviour is meant to be identical. If I pin anything down, it's the following. The serial loop still leaves on the first pass that reads nothing and keeps data gathered from earlier passes. A failed or timed-out connect still returns and leaves the window open with no stream. Received network bytes still reach TxtRecvData as ASCII text. A clean build with no new warnings about unused locals is the main check.